Our tests against the MySoft test host only cover incoming invoices, the paged customer list and a wrong password, and they use a sender object built by hand. Nothing checks the outgoing path as the application runs it: a sender profile loaded from the database with documents produced by the XML jobs from real receipts. So sending an e-invoice, an e-archive invoice or a despatch, reading back status, UBL and PDF, and answering an incoming despatch with a receipt advice go untested. Fetching an outgoing despatch's UBL also seems to hit the wrong endpoint. I want these flows covered end to end and any faults they expose fixed.

Right now each test builds its own GondericiInfo with a fixed username, password, tax number and alias, and only asks the host about documents someone else placed there. That misses most of what production does. In production the sender comes out of the EBELGE settings through GondericiManege, and what goes to MySoft is XML built by the Xml class from receipts. A hand-made sender with no database behind it can't drive InvoiceSend, ArchivevSend, DespatchSend or DespatchSendYanit in a realistic way.

So the test class should open the test database in its constructor and set up a sender with integrator code 8. Then it writes the host's test credentials into EBELGE, clears the cached sender with GondericiManege.SetNull, and loads it again through GondericiManege.WithCustomer. Every test then uses the same sender the application would use. Because this touches shared tables, the class has to join the "Database" collection so it doesn't run in parallel with other database tests. I could have kept the hand-built sender and added only the send calls, but then the EBELGE-to-GondericiInfo mapping would go untested, and that mapping is exactly where an integrator-specific setting tends to drift. The wrong-password test is different: it is meant to get no result and a log entry, so it keeps a small inline GondericiInfo with a bad password and no database.

For outgoing invoices, I build XML from an inserted receipt with a three-letter prefix and send it to a fixed recipient alias. The returned UUID should equal the one we generated. The number should be the prefix followed by thirteen digits. Status should report that number with "Gönderildi". The UBL should come back byte-for-byte equal to what we sent, and the PDF should start with %PDF. The archive invoice goes through ArchivevSend with its own prefix, and its number should match what InvoiceGetStatus reports. For despatches, the test sends one and checks its ETTN and number. It then checks status text and that the outbox list shows the recipient VKN from the test data. Finally it compares the UBL. A second despatch is placed on the host as an incoming document, then fetched into the working folder. From it we build an answer with per-line accepted quantities, send that through DespatchSendYanit, and assert that the returned receipt ETTN is the UUID inside our receipt XML.

Writing the despatch UBL check shows a real fault in HttpMySoft. The outgoing-despatch UBL URL points at the InvoiceInbox UBL endpoint with a despatchETTN parameter, unlike the neighbouring despatch URLs. It should use the DespatchOutbox UBL-as-zip endpoint. The other despatch paths next to it appear consistent with their names.

For edge cases: the customer-list test posts 501 extra accounts, so it should only require more than 501 entries and an afterValue of 0, not an exact count. The incoming tests still depend on the host's stub accepting documents as their sender would. The comment on the answered-invoice check should say only the UBL comes back zipped, because only the UBL is asserted there.

Other shared test code is probably needed too: the EBelgeVerisi helpers for sender setup, receipt insertion and the recipient VKN. I need to check that they exist and reset state between runs. I also need to confirm that EBelgeConsts.GetInstance.Klasor points somewhere writable in the test environment.